Saving the node station page crashes when the station box is empty, non-numeric or negative, because the text conversion throws. Such input should be rejected like an out-of-range station: the box goes back to its last good value and nothing is saved.

Today DoDataExchange(true) runs Convert.ToUInt32 on ndStation.Text. That call throws on empty, non-numeric or negative text, so typing "" or "-1" ends in an exception instead of the normal rejection path. That path restores ndStation.Text from iStation and returns UInt16.MaxValue, and the comment says nothing is exchanged then. The existing dat<0 test is also dead, because dat is a UInt32. I want to use TryParse into an Int32 and fold a failed parse into the same condition as the range check. Then "-1" parses, and dat<0 finally does something, while empty or junk text fails the parse. Either way it lands on the existing restore-and-reject branch, and the upper limit of 31 stays as it is. The sibling sio page gets the same treatment with UInt32.TryParse for its retry, timeout and tx wait boxes.

The test should type "" and "-1" into ndStation, expect 0xFFFF from DoDataExchange(true), and check that the box reads "3" again. It should also confirm that [node],Monitor is still 0 afterwards, so nothing was saved.